Some local names in the patrol view model are hard to read. The callback that unpacks the inspection-data argument array uses the cryptic name `pArgss`. The double-click handler that opens the abnormal picture window names that window `r`. Please give these clear, descriptive names so the code is easier to follow, without changing any behavior.

The callback returns early when `pArg` is a `DeviceItem`. Otherwise it casts `pArg` to `object[]` in `pArgss`, takes index 0 as an `S_GetInspectionMsg` and index 1 as the device code string, and on the failure path passes `pArgss[0]` to `NetDataCommon.ShowNetMsg`. The doubled "s" and the Hungarian-style prefix make `pArgss` look like a typo, and it is easy to confuse with the parameter `pArg`. In the selection handler, `r` holds an `AbnormalPictureWindow` built from the selected `DailyModel`, `DeviceCode` and `DeviceName` and shown with `ShowDialog`. The name tells the reader nothing about what it holds.

I rename `pArgss` to `args` at all three uses and `r` to `pictureWindow`. Both are locals, so nothing outside their methods is affected. I keep the rest as it is, including the repeated `dataModel == null` check and the unchecked `as` cast on `pArg`. Tidying those would go beyond a pure rename. No new test is needed; the project only has to build and behave as before.